The main view model no longer builds against the current shapes of its collaborators. Parameter names have changed on the coordinating service it constructs, on the composer view model's constructor, and on the client-shoot recovery helper. Every call site needs to match so the app compiles again, with the same wiring and behaviour as before: archive-URL saving, the busy check, enqueueing, registering preparing jobs, and startup recovery.

MainViewModel builds a service from a CloudJobClient, a settings accessor and the logger. It passes named arguments mirrorRecord: null, persistArchiveUrls (a callback that saves archive URLs and only logs a disk failure) and hasActiveTask: () => RunningCount > 0. It builds ComposerViewModel with enqueue, registerPreparingRecord and recordChanged. Startup recovery calls RecoverClientShootAsync(item, abortOnConsumedProduct: false) for client shoots. Those names probably no longer exist, because the parameters were renamed to queuePath, persist, labMirrorBusy, submit, registerPreparing and preparationUpdated, and the recovery helper lost its flag. The same realignment is happening in BatchViewModel around ImportAssets and ImageTaskAssets.Import. The fix is to rename the arguments. The lambdas and the method groups Enqueue, RegisterPreparingJob and OnJobUpdated stay exactly as they are, so no behaviour moves.

The part I need to check is meaning, not syntax. mirrorRecord: null becomes queuePath: null, and I must confirm that null for a queue path still means "no mirror/queue file" and does not fall back to a default location. Dropping abortOnConsumedProduct: false is only correct if the helper's current behaviour matches the old false case. I still need to look at its body. A test should pin down three things: startup recovery of a client shoot runs once and starts no follow-up watch, a failing persist only logs, and labMirrorBusy tracks RunningCount > 0.